When the avatar is shown without a resource pack path, as happens when building the default avatar from the FacePack folder, the code still tries to write a default description text file to a meaningless location. Nothing should be written when no pack path is given; the avatar should still be shown.

Right now, before showing the avatar, the code builds txtPath from dirName plus a ResourceFile name cut out of dirName. If that file doesn't exist, it asks CharacterJson.Instance.DefaultJson for a default description and writes it there. With an empty dirName there is no pack to describe. ResourceFile is probably empty too, so txtPath collapses to something like "/.txt". File.Exists is false for that, so we try to write a stray file at the filesystem root, which can fail or leave junk behind. The empty path is a legitimate case: it means "build a default avatar from FacePack".

I'll make the existence check also require dirName to be non-empty, and extend the comment to say why. I won't return early, because the rest of the method (the sendDeviceLog call and the avatar display) still has to run for the default avatar. Putting the guard inside DefaultJson would also be wrong, since the bad path is computed here. Existing packs behave as before: their files are still written only when absent.

A test should check that an empty dirName writes no file and still reaches the display logic. It should also check that a real pack directory without a txt file still gets one, and that one with a txt file keeps it unchanged.